System Details decides which messages to show with its own acknowledged and out-of-date check. Elsewhere the application uses the shared message filtering for this. The two can disagree about what the user sees. System Details should show exactly what the shared filtering lets through for the machine and message type, and drop what it drops.

Today Unacknowledged gets the InventoryQueryEngine and walks the message list. For each ISBNHUMessageInfo it keeps the message only if engine.IsMessageAcknowledged(machineId, type, id) is false and engine.IsMessageOutofDate(datetime) is false. That is a second copy of the filtering rules. Any rule that the shared filter adds or changes never reaches System Details. I could add more checks inside this loop, but that keeps the duplication. Instead I build a FilterContext carrying the MessageType and MachineID and hand the list to ITDFilterManager.GetManager().CheckMessage. The method's signature stays the same, so its callers do not change. I also add a doc comment saying what it returns.

I still need to check some things. The filter manager probably drops acknowledged and out-of-date messages the same way the loop did. I should check that it needs no context property beyond these two. I should also check that it returns a new ArrayList rather than mutating the input. A test should give a list with an acknowledged message, an out-of-date one and a fresh one, and confirm that only the fresh one comes back for that machine and type.